The sliding animations on the summary screen assume the screen is 1080 units wide. The continue buttons, the result buttons and the leaderboard button all slide in and out by that fixed amount. If the layout uses a different reference width, the buttons may not fully leave the screen, or they travel farther than needed, and the transitions look wrong. The slide distance should follow the game's actual reference width so these transitions behave the same on every layout.

Today every slide on the summary screen goes through TweenUtils.moveObjects with a literal distance. moveInContinueButtons passes 1080. The delayed move-out of continueButtons passes -1080. The result-buttons move-in chains the single-button leaderboard list and then resultButtons, each at 1080. moveOutResultButtons moves resultButtons and the leaderboard list by -1080. So the screen width is baked in as a magic number in six places. That only holds while the UI reference width really is 1080.

I want each distance expressed through Device.refWidth, so the offset tracks the same reference width the rest of the layout uses. The direction stays as it is: positive for the move-ins, negated for the move-outs. I considered reading Screen.width or a canvas RectTransform at each call. That would probably mix pixel units with the reference units the tweens work in, and it would give me a different source of truth per call site. A single shared value is simpler and matches how other magic numbers in the project are being named, such as the built-in song revision constant. I still need to confirm that the type of Device.refWidth fits the distance parameter of moveObjects and that negating it works as expected.

The easing, the true/false flags and the 0.15 second delay stay as they are. So does the rule that only the leaderboard move in moveOutResultButtons carries the callback, so it fires once. Other 1080 literals elsewhere in the project are probably worth a look as well. A test should set a reference width other than 1080 and check three things: the buttons start and end fully off-screen, they return to their resting positions, and the move-out callback runs exactly once.